In the options form, a local user whose categories are already stored (for example bit 1) does not keep them correctly when the user list is loaded before the category definitions. The user's category column should show the category name ("staff") straight away. Editing an unrelated field, such as the user's e-mail, and saving the special pages must write the e-mail and leave the stored categories value unchanged. Today the test has to set the category by hand, which hides the problem and risks losing saved permissions.

Right now the test in OpzioniTests sets mario's "tcategorie" cell to "staff" by hand before saving. That only proves that an explicit edit is written back. It does not cover the real case: mario is stored in so_localusers with categories 1, and the users table in CEditorUtenti1 is loaded before the "staff" category exists in the categories grid. The cause is probably that the bitmask is turned into names only when the user rows load, against whatever categories are known at that moment. So mario probably shows an empty cell, and a later save converts that empty text back to 0, wiping his permissions even though only his e-mail was touched.

The fix I want is for the categories column to resolve against the category definitions as they stand, so a user loaded earlier still shows "staff" once the category is defined. The save path must also keep the stored value when the categories cell was not edited. The production side needs a look to find where the bitmask is mapped to names and where the user rows are written back.

In the test I stop writing "tcategorie" and instead assert that Riga(U, "username='mario'") already reads "staff". Then I change only "email_utente" to "mario@depot.test", call Si() and SalvaPagineSpeciali, and check that so_localusers holds categories "1" and usermail "mario@depot.test". That pins down both halves: the name is shown, and an unrelated edit is saved without touching the stored bits. The existing so_tables and so_forms assertions stay as they are.